The characteristic lookup classes (Variety, Grade, ItemBrand, ProductSize) do not line up cleanly with the characteristic-type and file-import validator interfaces. Variety's members are bound to the wrong interface, and its display name is not exposed at all. Import and lookup code needs to treat every characteristic uniformly through those interfaces. Variety should expose the same characteristic surface as its siblings and should build.

In Variety, DisplayClassName is a plain property, so nothing reaches it through ICharacteristicType. DescriptionField, which returns VarietyDescription, is bound to IFileImportObjectValidator.Description. ValidateRecordForImport is bound to ICharacteristicType. That is backwards from how Grade, ItemBrand and ProductSize are being arranged: description, display name, table, key, find member, open and combo list belong to ICharacteristicType, while ID and import validation belong to IFileImportObjectValidator. Grade also moves from ICharacteristicType.Description to DescriptionField. So I rebind Variety's DescriptionField to ICharacteristicType.DescriptionField, add DisplayClassName to ICharacteristicType, and put ValidateRecordForImport on IFileImportObjectValidator. The validation logic stays unchanged: ValidateObjectCode still runs first, and failures still return ReadError.

The non-generic GetIdByCode(value) calls GetIdByCode(Of Integer)(value) unqualified. Because it is declared in the derived class without Overloads, it probably hides the base generic by name, so that call may not resolve. Writing MyBase.GetIdByCode(Of Integer) states the target plainly, and I make the same fix in Grade. Variety's other members, such as FindMember, TableName, PrimaryKeyFieldName, OpenRecord and ID, still need a look to confirm they satisfy the interfaces. A test should cast a Variety to ICharacteristicType and check DescriptionField and DisplayClassName. It should cast the same Variety to IFileImportObjectValidator and check that ValidateRecordForImport still rejects an invalid code. It should also confirm that GetIdByCode returns the base lookup's id.